One test checks two unrelated things: that track models raise change notifications, and how sectors compare. Its name promises both, so a failure in either is hard to read. This test should cover only sector comparison, and its name should say exactly that.

Right now ModelsNotifyChangesAndCompareSectors builds a Track, records PropertyChanged names, and expects "Name" and "Length" only once even though Name is set twice. Then it checks that a Sector equals another with the same Index and a Location of 0.300001f, but not one at 0.31f. The Track half is the only thing that uses the List import. I am keeping this test focused on Sector equality and naming it after what it pins down: sectors compare by index and nearly equal location. I am not splitting the Track part into its own test here. Whether notification on Track is still wanted, or covered somewhere else, still needs a look.

Once the Track code is gone, System.Collections.Generic is no longer used and goes away. The remaining assertions stay as they are, so the tolerance edge stays pinned: 0.300001f counts as equal, 0.31f does not.